The helper on Menus that creates a named child GameObject under a parent and gives it an Animator is called `Anm`. The name is cryptic. At call sites such as `g.smoke = Menus.Anm(g.gameObject, "smoke")` a reader cannot tell what it does, and it is easy to mix up with `Anim.Add` and with asset names like "Anm_stele".

Rename the helper to something that says what it does, and update every call site in the level builders and the menu setup to the new name. The built scenes must stay exactly the same.

Today `Menus.Anm(parent, name, kind = "tile")` returns `Anim.Add(Go(name, parent), kind)`. It creates a child object named `name` under `parent` and adds an animator with the given kind. The tile builders in this file call it in three places: the ground-breaking tile's "smoke", the respawn point's "StartPoint" and "Upper", and the end point's "Upper". Bridges, spike holes, trash holes, arrow traces, bad roots, the fire/smoke lava prefab and several menu screens also call it. Nothing about its behaviour is wrong. The problem is readability. Next to `Anim.Add`, which animates the object it is given, `Anm` hides the fact that it creates a new child. The clash with the literal "Anm_stele" in the menu code makes it worse.

I'll rename it to `AnimatedChild`, which says it returns the animator of a newly created child. Keeping `Anm` as an alias would leave two names for one thing, so I'm doing a straight rename with no change to the signature. The default `kind` stays "tile", and the three-argument use with "menuDemeter"/"menuPersephone" stays valid. Call sites in this file keep their assignments to `smoke` and `upperElement`, and the respawn point's "StartPoint" call still discards the result as it does now. Only the identifier changes. String literals such as "Anm_stele" are GameObject names, not references to the method, so they must stay untouched.

Every caller has to move at once or the build breaks. That means the unqualified calls inside Menus itself and the `Menus.Anm` calls across the level and menu builders. After the change I'll check the project for any remaining `Anm(` references. No behaviour test is strictly needed, but a useful one would build a respawn tile and assert that its "StartPoint" and "Upper" children exist with animators, and that `upperElement` points at the "Upper" child's animator.